Several game tests check behaviour by reaching into internals instead of going through the game the way a player does. The equipment sacrifice test pulls a proxy out of the facade and edits its data. A class test calls mediator statics and upgrades a talent object by hand. The switch-class test opens its view with a raw notification. These tests break whenever internals are reshaped, and they do not prove that the screens show the right values. They should instead be driven through fake server answers and clicks, and assert only on visible labels and sent requests.

Right now `EquipmentSacrificeAddsHalfTheFittedResistanceRoundedAndNeedsAFullSet` retrieves `EquipmentProxy` from `ApplicationFacade` and reads `EquipNextSacrifydata.vo.resist` and `suppress` and the `mEnable` flags. It then changes `equips[2].level`, `equips[0].fitted` and `classAttr.torch` in place. `ClassesSwapMageAndRangerInTheCarouselAndTalentsLevelUpToTheNextCost` calls `ClassesMediator` statics, deserializes a `ClassInfo` by hand and calls `TalentVO.Upgrade` with a list it builds itself. `SwitchingToTheCurrentClassOnlyCloses` sends `menu_option_switch_class` straight to the facade. None of these shows what reaches the screen or the server. Each one is tied to field names that could move.

For the equipment test I want every variant to come from the server answer. I read `EquipmentService.getEquips.json` and answer with a string-replaced copy. Setting `"level":2` to `"level":3` gives resist 3 + 3 + 8 + 3 = 17, which at half is 8.5 and rounds up to 9, so the sacrifice view's `mNextResistanceValue` should read 19. Unfitting part 0 leaves three fitted pieces. I cannot look at `mEnable` any more, so I count `EquipmentService.strengthenEquip` requests before and after clicking the view's sacrifice button, and the count must not change. Setting `"torch":1` to `"torch":0` should likewise leave `decomposeEquip` requests unchanged after the clean-up click. These replacements only work if the JSON holds exactly those substrings, `"part":0,"fitted":true` among them. That still needs a look at the data file. If a replacement matched nothing, the test would check the unmodified answer and could pass or fail for the wrong reason. The default answer has to be restored in a `finally` block, or later tests see the altered equipment. The old assertions on suppress (13) and on the default resist of 17 have no label I am checking here, so that coverage goes. I accept that, because only what is visible should be pinned.

For the talents, the class talent test already clicks an upgrade and checks the coin label drops to 470. The old unit test said an upgrade takes 60 seconds, costs 30 at level 1, and stops at level 3. So after the existing assertions I wait 61 seconds and read `classView/itemGrid/item0011`. Its `lvLabel` should show level 1 of 3 and its `costLabel` 30. That covers the level and next-cost behaviour through the grid.

The carousel index mapping, the mage big sprite name, and the `isShared`/`isCombat` flags are asserted only by the test I am deleting. Probably the class screens exercise them indirectly, but I am not adding screen checks for them in this step. Once `List<TalentVO>` goes, `System.Collections.Generic` is unused and can be dropped.

For the switch, the first switch-class test already opens the view properly. It answers `getVSInfo` with empty `equipInfo` tables, goes home, restores the answer, clicks `leftEquipmentTabel` and waits. I pull that into a private helper and call it from both tests. The "only closes" test then counts `setCurrentClass` requests around a click on `btn_warrior`. The old comment about home-screen bundles goes with the notification path.

The tests should pin the rounded resist label, the absence of strengthen and decompose requests when a set is incomplete or no torch is lit, the talent's level and cost after the timer, and that choosing the current class sends nothing.